The clone round-trip test for the pipe network unit operation only compares each object's default properties, plus the node inlet and outlet streams. A setting that is not a default property, such as the length of the pipe wrapped inside a Pipe object, can therefore be lost in CloneXML without the test noticing. The test should fail whenever any saved setting or node stream of any network object differs between the original and its clone.

Right now CloneXmlKeepsObjectsSpecsConnectionsAndNodeStreams loops over each network object and compares GetPropertyValue for each name from GetDefaultProperties. For Node objects it also compares the XML of every inlet and outlet material stream by key. Anything outside the default property list goes unchecked, including state on the Pipe's BaseUnitOperation. Also, every setting in the rig still has its default value, so even a clone that dropped a value could pass if it fell back to the same default.

I want the test to compare the whole saved form of each object instead. Wrapping obj.SaveData() and copy.SaveData() in an XElement and comparing their strings covers every persisted field, the wrapped pipe's included. It probably also covers the node streams, which would make the separate Node-only stream loop redundant, so I'll drop it. That depends on Node.SaveData writing its streams, which I still need to check. Comparing the serialized forms also keeps the test from growing whenever a new property is added. To make the check meaningful, I set the single Pipe's BaseUnitOperation.Length to 150 before Calculate, so a dropped value can't hide behind a matching default. The Links and Owner assertions stay as they are, and so does the later part of the test that corrupts the saved Type element.